Several item queries are broken. The new-item list reads the `bi_auto_new_set` setting, for example "1/30", but uses the wrong part of it as the day window, so only items from the last day show up instead of the last 30. One new-item SQL variant does not run at all. In the clothing edition, a keyword search by barcode fails because the search condition names the wrong table. One branch query is also missing a join. New-item reports and keyword searches should return the right rows in every edition, because printing and pricing depend on them.

In the new-item lookup, the loop over `newItemDefinesDt` is meant to find the first usable definition. It always reads `Rows[0]`, whatever `i` is. Its guard is `newItemsDefines != null || newItemsDefines.Length > 1`: a null result throws instead of being skipped, and a one-element array is accepted. So `index` ends up as the first row number. That same `index` then does two jobs: it picks the SQL variant and it picks which element of the split setting goes into `@daynum`. For "1/30", index 0 runs the build-date query with "1". The day count is really the second element, so the window shrinks to one day.

To fix it, I read `Rows[i]` and change the guard to `&&`, so only a non-null array with at least two parts is accepted. I keep `index` as the selector for the SQL variant, because that is how the branches already use it. I pass `newItemsDefines[1]` as `@daynum`. Giving `index` a different meaning would mean reworking the variant branches, and the setting's format already puts the days in second place. The value is still sent as a string and converted by SQL Server, so a non-numeric second part still fails at Fill. I leave that as it is.

The other new-item variant, the one filtered on the last PI `work_date`, cannot run. Its select list has `a.item_brandname` and also an `item_brandname` taken from the brand subquery, which is a duplicate column name inside the derived table `t`. It has a stray `a.item_brand` next to that subquery; I take this out as well, and probably nothing reads it from `t`, but that still needs a look. After the second `print_date ..., a.memo` line there is a dangling `getdate() as print_date, a.memo`, which is a syntax error. The WHERE clause joins `a.item_no = b.item_no`, but no `b` is in the FROM. I remove these so only the supplier join and `supcust_flag='S'` are left.

In the branch item query near the stock-target join, I add a left join of `t_pc_branch_price k` on `@branch_no` and `item_no`. The text probably refers to `k` elsewhere without declaring it. I should check that the unqualified `branch_no` in that join does not become ambiguous against the other sources in that FROM.

For keyword search, the comment says the version-5 text joins barcodes as `b`. That only holds when the colour text is used, which is when `is_color` is true and `RetailGlobal.ProductType == 6`. In the other item-level text, `b` is the supplier and barcodes are `ba`. So a barcode keyword in the clothing edition compares against the wrong table. Rather than put another version check inside each branch, I work out the alias once, from the same conditions that choose the text, and use it in both the version-5 branch and the fallback. That way the condition always follows the text that was chosen.

The tests should pin down these things. With "1/30", the new-item query returns 1001, 2001 and 2002 but not 1002, which is 40 days old. The print grid's new-item check now expects 1001 to be included. `GetQueryDayCommand` still gives 30. A keyword search for part of barcode "6901" under the clothing edition name returns 1001 and 1002, in both the direct and the API path.